When a site is selected on the ageing report for requests older than 50 days, the filter keeps every request whose assigned user belongs to that site. It does not restrict to requests that actually belong to the site. Requests from other sites leak into the counts. The site filter should select by the request's own site.

Right now, whenever sys_siteidH.Text is non-empty, the query gets a correlated subquery. That subquery counts rows in analsite where the user's sys_username maps to @sys_siteid2 and requires the count to be greater than zero. This tests the user's site membership, not the request's. A user linked to several sites would therefore bring in requests from all of them. The same clause appears in both branches of the surrounding if/else, so both need the same fix.

I'll replace the subquery in both places with a direct comparison, [request].sys_siteid = @sys_siteid2, and keep the same parameter binding. This assumes the query's FROM/joins expose the table as [request] with a sys_siteid column. Elsewhere in the method that probably holds, but I should check it. A test should use a user assigned to two sites and confirm that filtering by one site counts only requests whose own sys_siteid matches it. When the field is empty, no site filter should apply.